The home banner carousel stops auto-rotating when the screen sets up its banners again after they were already loaded. In that case the page count stays 0, so the rotation timer is never restarted even though the pager already has several pages. A null banner list also gives one page with no default banner behind it. Rotation should resume, and a null list should show the default banner.

In the setup method, a `numberOfPages` below 2 returns early with no dots and no timer. The comment says this also happens when banners were already loaded, because `numberOfPages` stays 0. In that case `_mPager` may already have an adapter with several pages, but rotation never starts again. Inside that early return I'll start `_timer` when `_mPager.Adapter?.Count` is at least 2. I'll still skip `AddDotIndicatorView`, because the dots probably exist from the first load; that needs a check. The null-conditional operators cover a missing adapter, where the comparison on a null count is false, and a missing timer.

`ScreenSlidePagerAdapter` keeps a null bitmap list as null. Its comment says `Count` then reports 1, though no default banner was added. I'll turn a null list into an empty list so the existing empty-list path adds the default banner. The null check that follows becomes redundant but does no harm. I'll fix the class comments too. Tests should cover four cases: the timer restarts on reload with two or more adapter pages; it stays stopped with one page; a null list gives one page holding the default banner; and a non-empty list is left as it is.